When El Duro's wall is broken, the three rocks it drops do not appear along the wall's height. They seem to gather at one fixed height instead of being scattered over the part of the wall that was standing. The rocks should drop from random heights within the wall's own vertical extent, so that the break looks like the wall crumbling.

DuroWallScr.DestroyTheWallM first sets collider.enabled to false, then spawns RockFabs1, RockFabs2 and RockFabs3 through ObjectPool.Spawn. Each rock gets the wall's x and z and a y from Random.Range(collider.bounds.min.y, collider.bounds.max.y). A disabled collider probably reports empty bounds, not the wall's real extent, so every rock falls back to the same height. The simplest fix is to disable the collider only after the three spawns, just before gameObject.SetActive(false). Caching the bounds before disabling would also work, but moving one line keeps the method as it is. The wall still ends up with its collider off and is still deactivated, and the rock x and z are unchanged.

The test should drive a real encounter. Engage El Duro, spawn the walls manager, and wait until it reaches HoldingWalls. Then take whichever of LeftWall and RightWall is active and record its collider bounds before breaking it. After DestroyTheWallM, check that no errors were logged and that each spawned rock's clone has a y inside that recorded min and max.